Media buttons can be set to fire a network command (raw TCP bytes, a UDP datagram or an HTTP GET) or to launch an external process. Nothing in the test suite checks that these actually leave the application. A regression in the send path or in reading the saved command file would only show up at a live show when a cue silently fails. I want automated tests that prove a saved network command reaches a real local listener over each protocol, with the exact payload or URL. I also want a test that proves a saved start-process file really starts the program.

The main window dispatches a media button's external action from a file on disk. A network command is a serialized clsExternalTcpCmd, as frmCreateExternalCMD saves it. It carries a protocol, IP address, port, the Cmd1Bytes payload and a pause between commands. SendExternalCommand reads that file and probably hands the work to the bgNetSend BackgroundWorker. A process action is a serialized clsStartProcess with FilePath and Arguments, handled by StartExternalProcess. The existing tests in this class already reach private members through reflection helpers (Run, Member, Glob, WaitFor, MainWindow), so I can drive these paths the same way without changing production code.

I want to test end to end against real loopback sockets, not mock the send. Mocking would miss the thing most likely to break: the file round-trip through SerializeXmlData and the actual wire behaviour. I'll write a small helper that serializes a command file to a unique temp path with a .tcp extension, pointing at 127.0.0.1. One test opens a TcpListener, a UdpClient and an HttpListener on fixed loopback ports 19410–19412. For TCP I send {1, 2, 255}, which includes a high byte so a text encoding step would be caught. For UDP I send "GO". For HTTP_GET the payload is the URL itself and the port is 0, and I assert the listener sees RawUrl "/cue?n=7", so the query string has to survive. I close the HTTP response so the sender isn't left hanging.

Timing needs care. The send is asynchronous, so every receive is awaited through WaitFor on the task's IsCompleted rather than blocking. Between protocols I wait until bgNetSend is no longer busy. A busy BackgroundWorker would probably refuse or drop the next RunWorkerAsync, and that would make the test flaky. SendExternalCommand probably needs a window handle to marshal back to the UI, so I use MainWindowWithHandle for this one. Cleanup goes in Finally and Using so the ports are freed even when an assertion fails. Fixed ports could clash with something else on the machine, but they keep the file contents deterministic.

For the process test I have the saved clsStartProcess run /bin/touch on a fresh temp path, then wait until that file exists. That is an observable side effect, with no need to capture process handles. It assumes a Unix-like test host with /bin/touch, which probably matches how these tests already run, but I should check. Here plain MainWindow is enough.

Together the tests pin down four things: the payload bytes arrive unchanged over TCP and UDP, the HTTP request path and query arrive exactly, the worker can be reused for consecutive sends, and a saved process file actually starts a process.